Several directive parsers build their help message by passing an inner FormattedLocalizableMessage into an outer one through an explicit (ILocalizableMessage) cast. The cast adds nothing and clutters every getHelpMessage. Drop it everywhere, leaving the produced help text exactly as it is today.

In SkipPackagePrefixForFlagDirectiveParser, getHelpMessage builds a FormattedLocalizableMessage keyed "Diagnos_Parsing_Expected_Syntax_Help_Message". It passes a second FormattedLocalizableMessage, keyed "Diagnos_Parsing_PackagePrefix_Flag_Arguments_Syntax_Key" with the keyword, as its argument, upcast to ILocalizableMessage. The same explicit upcast appears in many sibling parsers: the skip-package family and the various trace-methods parsers. Some of those pass keyword and others pass getDirectiveKeyword(). Since FormattedLocalizableMessage is an ILocalizableMessage, the conversion is implicit, so the cast is probably just noise.

One thing needs a look first. The constructor probably takes a params object[]-style argument list. If an overload takes an ILocalizableMessage directly, removing the cast could change which overload binds. I'll confirm that the cast-free call resolves to the same constructor it does today. The change should make no behavioral difference. A test should pin that the rendered help message for each parser is unchanged. I'm leaving the keyword-versus-getDirectiveKeyword() difference between parsers alone.